The tutorial hint text in the storyline teaching steps, such as "PASS THE SHUTTLE", snaps on and off abruptly when it is shown and hidden. It should fade smoothly, matching the other tutorial hints, so the onboarding feels polished rather than jarring.

In this teaching step the scenario calls TeachingTriggersController.Instance.Hand.ShowText("PASS THE SHUTTLE") at the start. It calls HideText() in two places: in the final action, after End and StopClicking, and in AfterInterrupt. Without a duration the text presumably appears and vanishes instantly. The hand presumably accepts a fade duration, though I still need to check its signatures. The sibling teaching steps, "BLOCK METEORS" and "ACTIVATE SHIELD", get the same treatment, so I'll pass 0.3f to every ShowText and HideText call for consistency.

I'm keeping the value inline rather than adding a shared constant, which matches how the neighbouring steps do it. The interrupt path matters. AfterInterrupt also calls HideHand right after HideText, so I need to make sure a fading text doesn't outlive an interrupted tutorial or clash with a new ShowText. A test should check that the text alpha ramps over about 0.3 s on show, and that after an interrupt the text ends fully hidden.